The services test that opens achievements and the leaderboard also checks high-score reporting and whether an achievement value survives a restart. It should cover only the flow its buttons drive: a signed-out player opening achievements gets signed in, then the leaderboard opens without errors. A focused test gives a clearer failure.

Today `AchievementsLeaderboardAndAKeptAchievementValue` starts at the village signed in, signs out through `PlayGamesPlatform`, clicks `buttonShowAchievements` and asserts that `Social.localUser` is authenticated, then clicks `buttonShowHighscore`. After that it moves on to other things. It calls `PlayerInfo.Instance.checkAndsetHighScore(1234)` and looks for the score under `GOOGLE_PLAY_HIGHSCORE` in `ReportedScores`. It replaces the `GOOD_START` achievement value with 12, then 3, restarts, and expects 12 to be kept. Those checks exercise `PlayerInfo` and `AchievementManager` bookkeeping, not the buttons or sign-in, so a failure there is reported under a misleading test.

I'll cut the test back to the sign-in-then-leaderboard path, keep the final `Engine.Errors` check, and rename it `AchievementsSignInFirstThenLeaderboard`. The other option is to split the extra checks into their own tests in this class. Before dropping them I still need to check whether score reporting and keeping the higher achievement value are covered elsewhere. If they are not, they should come back as separate, clearly named tests rather than riding on this one.